On the background information screen, two things go wrong. When the country list is already cached, for example on a second visit, the driving, education, employment and reference sections never appear, and the busy indicator stays on for good. Also, when a pending document's details arrive and the document should be downloaded, the download silently does nothing. In both cases users are stuck or lose content. The sections should build from the cached countries and the busy state should clear, and pending documents should actually download once their details are fetched.

Today GetCountries sets BaseEnrollmentPageViewModel.IsBusy to true before it checks whether CountriesList already has entries. Only when the list is empty does it send the CountriesRequest. The callback of that request is the only place that builds the motor vehicle, education, employment and reference sections, copies ReferencesInfo from BackgroundInfoResponse, and clears the busy flag in its finally block. When the cache is warm, nothing happens after the flag is set. The four sections stay empty and IsBusy stays true, which probably blocks other actions that check the flag.

The fix is to add an else branch for the cached case. It runs the same visibility checks against BackgroundInfoResponse.BackgroundInfo, calls LoadMotorVehicleContent, LoadEducationContent, LoadEmploymentHisotry and LoadReferences, assigns ReferencesInfo, and clears IsBusy in a finally so that an exception while building a section can't leave the flag set. Any such exception still reaches the existing outer catch. I could send the request every time instead, but that defeats the cache. I could also pull the four-section block into a shared helper. I'm keeping it inline next to the callback to keep this change small, but the two copies now have to stay in step. The comments in the constructor, in the GetCountries summary and at the reference-loading spots all say the sections or ReferencesInfo exist only after the request answers. They need rewording to say "once the country list is available" or "in GetCountries".

The second problem is in GetPendingDocumentDetail. Its ResourceDocumentInfoRequest callback calls DownnloadDocument while IsBusy is still true, because the flag is cleared only in the callback's finally. DownnloadDocument begins by returning early if IsBusy is set. The existing comment there even says the check runs before the flag is cleared, so the download can never start from this path.

I'll clear IsBusy just before calling DownnloadDocument and track a local downloadStarted flag that is set after the call returns. The finally then clears IsBusy only when no download started. Otherwise it would wipe out the busy state that DownnloadDocument sets for its own work, which it probably clears itself. Another option is to let DownnloadDocument skip its guard when a caller says so, but that changes its signature and weakens the guard for every caller. Clearing the flag at the hand-off keeps the guard as it is. The comment above the guard in DownnloadDocument has to say that the callback now clears the flag first.

Edge cases: if DownnloadDocument throws, downloadStarted stays false and the finally clears the busy flag, so it doesn't stick. On the failure and non-download branches of the callback the behaviour is unchanged, and the finally still clears the flag. In the cached countries branch, BackgroundInfoResponse is used just as the request callback uses it, so it is assumed to be loaded by then in the same way. That probably deserves a look, since the cached path can now run earlier than a network round trip would allow.

Tests should cover three things. With CountriesList pre-filled, calling GetCountries sends no request, builds each visible section (and ReferencesInfo when references are visible), and leaves IsBusy false. With an empty list, the behaviour is unchanged. For GetPendingDocumentDetail, a successful response that reaches the download branch should actually enter the body of DownnloadDocument. A failed response, or one where DownnloadDocument throws, should leave IsBusy false.